A short internet drop during a match still kicks the player out later, even after the connection has come back. If the connection drops, returns, and drops again, the player is sent home too early, because the first outage's countdown is never cancelled. The same happens after a scene load while offline. Each outage should have its own countdown, cancelled when the connection returns or the scene changes. Copies of the checker that are being destroyed should also stop reacting to scene loads. Otherwise players lose matches they should have kept.

When reachability becomes NotReachable and `noConnection` is still false, the checker shows the "InternetDisconnect" popup and starts `StartLeaveMatchTimer(Time.time)`. It keeps no handle to that coroutine. When the connection returns, or a scene loads, only the popup is destroyed and the flags reset. The countdown keeps running. A second outage then starts a second countdown, while the first one is already partway through. That first countdown can end the match well before the second outage has lasted long enough.

I'll store the coroutine in a `leaveMatchTimer` field and stop it in both places where the popup is destroyed. I won't use StopAllCoroutines, because the reachability check probably runs as a coroutine on this same component and would stop too. Only the timer should be cancelled. The popup and the timer are always created together, so the existing `if (activePopup)` guards also mean `leaveMatchTimer` has been set before StopCoroutine runs. If the timer has already finished, stopping it probably does no harm, but that is worth checking.

There is a second problem in Awake. A duplicate instance calls Destroy on itself, but it still subscribes `OnSceneLoaded`. That handler then runs on a destroyed object. Returning right after Destroy fixes this, and SplashScreen gets the same treatment. The match test should go offline, come back, and go offline again, with the second outage short enough that only the stale first countdown could end the match. At that point the match should still be Running. After the second outage has lasted long enough, the player should land on the Home scene as idle, and no PLAYER_LEAVE_MATCH message should be sent.